When OpenFile in Talvevex.CFSoftware is called from a host that loads the GunControl program, such as a test runner, a .pdf does not open in the program's own PDF viewer. It goes to the system viewer instead. The in-program viewer should be found in every case, so the program can still locate the window it opened.

OpenFile looks for GunControl.PdfViewerForm only in Assembly.GetEntryAssembly(). That is the program's executable only when the program was started directly. When another process loads the program, the entry assembly is the host's. It may even be null, which the current null check covers. In that case the viewer type is not found, and every .pdf goes to the system viewer. The program's caption-based lookup of already-open manuals then fails, which probably matters for the help paths that build the same file name and search for the open form.

I'll search AppDomain.CurrentDomain.GetAssemblies() and take the first non-null GetType("GunControl.PdfViewerForm"). That needs System.Linq. I prefer this to hard-wiring a reference to the GunControl assembly, because this library should not depend on the program. The .pdf extension check and the Activator call with fileName stay as they are. A test should start the main window under a host thread, open the manual, and check that a PdfViewerForm whose caption is the path becomes an open form.